Boost card behaviour is keyed on bare integer category IDs (0, 3, 4, 5, 6, 7, 8, 9, 10) compared against `categoryID` in several places. These include the score manager's active-card counter text, the table expander and net magnet checks, the gameplay screen's expiry handling, and the card usage counting. Nobody can tell which card a number means without looking it up, and a renumbering or new category would silently break these checks. I want every one of these comparisons to refer to the boost card type by name, with no change to in-game behaviour.

Right now the counter-text block in `ScoreManager` branches on `userSelectedBoostCards[i].categoryID`. Category 5 shows "Hits Left", 8 shows "Points Left", 3 has its own "Points Left" handling, 4 shows "Rings Left" and 0 shows "Sets Left", each only when `leftCount` is non-negative. Categories 9 and 10 always read "All sets". The same raw numbers appear elsewhere. The table expander search and `hideTableExpander` in `GameplayScreen` use 6. The net magnet check uses 7, point-lead usage counting in `Card` uses 0, and the Rings/Mutators/StreetTennis shortcut that sets `count = maxCount` uses 6 or 7. The numbers carry no meaning by themselves, which is the whole problem.

The card types are probably already named in `BoostCardsCategory.BoostCardsType`, so I'll compare against `(int)BoostCardsCategory.BoostCardsType.X` instead of the literal. The mapping I'm relying on is Point_Lead for 0, Mutator_Shield for 3, Ringer for 4, Invinci_Ball for 5, Table_Expander for 6, Net_Magnet for 7, Coin_Drop for 8, Coin_JackPot for 9 and XP_Jackpot for 10. I still need to check the enum declaration and confirm each member's underlying value matches, because any mismatch would quietly reroute a card to the wrong branch.

I considered changing `categoryID` itself to the enum type. That would ripple into serialization and every caller, so the cast keeps this to a naming change only. I also need to search the rest of the project for other `categoryID ==` literal comparisons so none are left mixed. Nearby comments like "Categories 9 and 10" still read correctly against the new names. A test should pin each enum member's integer value to the old literal. It should also check that, for each category, the counter text ("Hits Left", "Rings Left", "Sets Left", "All sets", and so on) comes out exactly as before.